Several values that have to agree across the sprite editor are typed out as literals in more than one place: the "-do-not-draw-" marker, the "New Animation" default name, and the 32 images-per-quadrant default. The gymnast clone tool also hard-codes the hair and leotard limb counts. If any copy changes without the others, saved files or the default sprite setup quietly break. Each value should be defined once and used everywhere, with existing files and behaviour staying the same.

Right now the sprite maker's constructor builds cLimb_DoNotDraw from the string "-do-not-draw-". Save writes FormatString("-do-not-draw-") for each null entry in a frame's lstDrawSequence, and Load calls Animation_Delete("New Animation") to remove the animation a fresh classSprite comes with. These strings only work while they match what classSprite uses for its default animation and what the load path compares against. Nothing enforces that, because they are separate literals. The 32 default is the same problem: the limb-images code falls back to 32 when there is no sprite, and the sprite's intNumImagesPerQuadrant starts at 32, even though conNumImagesPerQuadrant already exists.

I'll keep the marker and the default animation name on classSprite, since the sprite owns their meaning. The limb code and the sprite initialiser will then both refer to the sprite maker's conNumImagesPerQuadrant. I'll also reword that constant's comment to say it is the starting value for a new sprite, while the sprite's own NumImagesPerQuadrant still decides what Save and Load process. The gymnast tool's thresholds of 2 and 4 become the hair and leotard enum counts. I still need to check that those enum members really equal 2 and 4, or the skip rule changes.

The main constraint is the file format. The constants must hold exactly the old text so existing files still load. FormatString padding stays as it is. A test should save and reload a frame with a null draw-sequence slot. It should also confirm that a loaded sprite has only its file's animations and that a new sprite gets 32 images per quadrant.